The enum for constraint orientation and alignment options can only express a few cases: undefined, default, the max/min pairings and flip/no-flip. Orientation cases from other CAD systems, such as positive or negative sides, distance placements, tangent, concentric and collinear, cannot be represented. Their naming variants are not recognised either. These are needed so imported constraints map without losing information.

Today the enum holds Undefined, Default, the four Max/Min pairings, Flip and NoFlip, all numbered implicitly. Anything outside that set has nowhere to go, so a translator has to collapse it into Undefined or Default and the meaning is lost. I'll add the missing orientation kinds as distinct members with explicit numbers from 9 upward. That way their values don't depend on where they sit and stay fixed if more members come later. For the naming differences (None, Automatic, FlipSecond, ReversedOne, Max_Max and so on) I'll add aliases that reuse the existing members' values rather than new distinct entries. Callers can then use whichever spelling their source uses, and existing comparisons still match.

Aliases have a catch. ToString and name-based serialization of an aliased value may return any of the names that share it. Code that round-trips by name or logs names needs a look. Any switch over the enum can't list an alias next to its original, because the case label would be a duplicate. Switches elsewhere also need a check so the new members don't fall into a wrong default branch. A test should check that every alias equals its target, and that the new members are all distinct from each other and from the existing ones.